When several clients call the engine-based MATLAB function execution at once, they get wrong answers. All requests share one engine and its base workspace, so one request's inputs or outputs can overwrite another's, and a caller can get back a result computed from someone else's values. Each concurrent request must get exactly its own result. Parameter and script names from the request must also be accepted only if they are MATLAB identifiers. Separately, running a compiled component should stop writing and loading a fresh copy of the same DLL on every call.

ExecuteMatlabFunctionFEngine writes the external files and the script, adds both folders to the path, and puts the inputs into the engine through SetInputParametersInfo. It then builds a command of the form "[out1,out2]=script(in1,in2)", runs it with m_Matlab.Execute, and reads the outputs back with ConverterOutputMatlabEngToParameters. Every one of these steps acts on the engine's base workspace, which all requests share. Two requests that both use a variable x, or both expect a y, interleave freely. One request's x can be replaced before its function runs, or its y can be read after another call has already overwritten it. The visible symptom is that a caller gets another caller's result.

The workspace can't be split per request without changing how parameters are named all the way through the converter, so I am serializing the whole sequence instead. The entire try/catch body goes inside lock (_lockPad). File writing, addpath, putting inputs, executing and reading outputs then happen as one unit. This makes the engine path one request at a time, and I accept that throughput cost, because it runs on a single engine anyway. The lock has to be shared across service instances, since WCF, and the new test, may create a new MatlabService per call. I still need to check that _lockPad is static and not per instance. The exception handling stays inside the lock as before. A failure still goes to ExceptionManager, and the default Parameters is still returned.

While I am building that command string, the script name and every parameter name are pasted straight into text that MATLAB executes. I am adding a small check, EnsureMatlabName, that accepts only a letter followed by letters, digits or underscores, plus at most one trailing newline that .NET's $ lets through, and throws ArgumentException otherwise. It sits inside the try, so a bad name reaches the same exception routing as any other failure. scriptName is still derived with matlabFileName.Replace(".m", ""). A name with dots or a path in it will now be rejected rather than passed through, and that is what I want.

The compiled-component path has a related waste. Every call makes Guid.NewGuid(), writes the bytes to a new DLL and calls Assembly.LoadFrom on it. Each call therefore leaves a new file on disk and a new assembly loaded in the process. I am naming the file by its content instead: SHA-256 of matlabFileBytes, first 16 bytes, turned into a Guid. The same component then always maps to the same path. LoadFrom on an unchanged path should hand back the already-loaded assembly. The write is guarded by File.Exists under the same lock, so two concurrent first calls don't both write, and no call writes over a file that is already loaded. One edge case remains. A file left half-written by an earlier crash would be reused as-is because it exists. I am not addressing that now, but it is worth keeping in mind. Truncating the hash to 128 bits makes a collision between different components negligible.

This needs System.Linq for Take/ToArray, System.Security.Cryptography, and System.Text.RegularExpressions. The converter and driver files are changing alongside this in unrelated ways: leading minus handling, case-insensitive type mapping, and Value over DefaultValue for close flags. They don't touch this locking.

The test has to reproduce the race. It registers a fake "twice" function that sleeps briefly and doubles its input. It then runs 40 requests with parallelism 8, each with a distinct x on a new MatlabService. It asserts that every request gets exactly 2n back, in order. Without the lock that test should fail intermittently; with it, it must pass every time.